The Google Drive client has two gaps. Listing a folder returns only the first batch of files Drive sends back, so larger drives look incomplete and any lookup that relies on the listing can miss items. Uploading a file ignores the target folder, so every upload lands at the top level and the file's metadata is not sent in a form Drive accepts alongside the content. Listing should return every file across all pages. An uploaded file should keep its name and end up inside the folder the caller chose, matching how the other cloud backends behave.

Today GetFolder builds one GET request to /drive/v3/files, runs it, and copies name and id from each entry of data.files into a FolderElement. Drive returns file lists a page at a time, and every reply except the last carries a token for the next page. The current code never reads that token, so anything past the first page is silently lost. Lookups that go through the listing, such as GetFolderWithId, which DeleteFile uses to find a file by exact name, inherit the same blind spot.

I will turn the single request into a do/while loop. Each pass builds a fresh RestRequest with the same headers, adds a pageToken parameter when one is known, appends the entries, and then reads data.nextPageToken. The loop stops when the token is null. I rebuild the request on each pass rather than reuse one, so parameters do not pile up between pages. The response type probably needs a nextPageToken field, and I still need to check that. The Box client gets matching paging that follows offset and total_count, so both backends return complete listings. I leave the existing null handling alone: a missing Data or files still throws into the catch and yields null. That behaviour is worth noting, but fixing it belongs to a separate piece of work.

For upload, the request currently sets a form-urlencoded content type, passes uploadType=media as an ordinary parameter, and attaches a body that carries only the name. Media uploads take raw bytes, not metadata, and nothing names a parent folder, so files end up at the root. I will switch to uploadType=multipart, sent explicitly as a query string so RestSharp does not fold it into the body, and set the content type to multipart/related. The metadata body will carry parents set to the id that GetFolderWithId(folder) resolves. GoogleDriveUploadFileRequest probably needs a parents field, and I need to look at that type.

There is an edge case in the upload. If GetFolderWithId returns null, the null-conditional puts a null into parents. I need to check how Drive reacts to that, because it may reject the request or drop the file at the root. In DeleteFile, the code looks a file up by its own name through the listing. Now that files live in folders, the only thing that changes is the comment explaining why this still works: the listing covers files in every folder.

Tests should cover three things. First, a fake two-page reply should come back as one combined array, and a single reply with no token should stop after one request. Second, the second request should carry the token from the first reply. Third, an upload should send uploadType=multipart on the query string, with parents holding the resolved folder id.